Several Subject 3 exam step classes build fixed action labels and messages, such as "轻踩刹车", "左回看", "30码内" and "通过人行横道", as C# interpolated strings even though nothing is interpolated. This is misleading noise and may draw analyzer warnings. The labels should become plain literals, with event behaviour and label text left unchanged.

In the crosswalk step, HitBrakes fires FinishStep with the action "轻踩刹车". When StepOver arrives with Exam3Project.人行横道, the step reports braking as false, "30码内" as true and "通过人行横道" as true. Every one of these labels carries a `$` prefix, but none holds a placeholder. The compiler treats them as constant strings, so the prefix does no harm at runtime. It only suggests to a reader that formatting happens when it does not. The FinishStep handler probably matches on action text, so the characters themselves must stay byte-for-byte identical.

I want to drop the prefix everywhere instead of moving the labels into shared constants. Constants would be the cleaner long-term fix, but they widen the scope. The same pattern appears in the sibling steps (school zone, bus stop, lane change, the look-back handlers) and in the steering-instability MoadlMessage, so I will clean those up consistently. A test only needs to confirm that each step still fires the same action strings with the same boolean values.